The low-FPS tracking in PlayerNode never moves. When the frame rate drops below 15, the low-FPS counter should build up over time, and it should drain when performance recovers. Right now it stays at zero, so the quality fallback that depends on it never triggers on slow hardware. The counter should accumulate real elapsed time below 15 FPS, and LocalSettings should still receive a whole-number value.

Each FPS check adds or subtracts iFPSWait (0.1f) from iLowFPSCount and then casts the result back to int. The existing comment already admits the problem. Starting from 0, 0.1 truncates to 0, and subtracting gives -0.1, which also truncates to 0. The counter never leaves zero. Everything that reads it, including the iLowFPSCount <= 0 check and the comparison against iLowFpsMax1, sees a constant. One option is to add 1 per tick and keep the int. That would change the unit from seconds to ticks and make iLowFpsMax1 mean something different. Instead I make iLowFPSCount a float, so it measures seconds below 15 FPS, and I apply the cap and floor as the code already does.

LocalSettingsScript.iLowFPSCount is probably an int, so I cast when assigning it, which passes along the whole-second part. The clamp to 0 stays after the assignment, so LocalSettings may see a truncated negative for one tick. That truncates to 0 anyway, so it causes no harm. The later comparisons against iLowFpsMax1 work unchanged when mixing float and int. I should check whether any other reads of iLowFPSCount assume an int. A test should hold FPS below 15 for several checks and confirm the count rises by about iFPSWait each time, then confirm it drains back to 0 and never goes negative.